The admin's list of content types that can be created under a parent still filters on the old public/page content sections. These sections are being merged into a single content section, so the list comes back incomplete or empty. The admin should again offer every enabled, creatable content type from that one section.

The code builds the creatable-type list in two ways. When a parent is given, it asks the AllowedChildrenPlugin for allowed children and keeps those that are enabled, loaded, not abstract and in ContentSection.Public. Otherwise it asks ContentTypeService for ContentSection.Public and drops anything assignable to FormContent. The content section enum is being reworked so that Public and Page give way to a single ContentSection.Content. Probably only that value remains, and anything still naming Public either fails to build or matches nothing.

The smallest correct fix is to keep every filter as it is and swap Public for Content in both branches. I won't add a fallback to "all sections", because that would bring in non-content extensions. The same rename applies to the other admin pages that read Page or Public: the content type editor, the search page, and the type picker. That editor also moves to the renamed DisplayInMenu values. A test should check that both the plugin branch and the no-parent branch return enabled Content-section types, that FormContent types stay out of the no-parent list, and that abstract or unloaded types stay out of the plugin list.